Each time the test GUI rebuilds its tabs, whether from a rebuild action, a change of output mode or toggling the EPS checkbox, the old tab pages are only detached. Their window handles, embedded browsers and images stay alive. Repeated toggling leaks resources and the app grows heavier. Old pages should be released whenever the tabs are rebuilt.

Three handlers rebuild the view the same way. They call tabControl1.TabPages.Clear() and then inputTests(), which calls renderBarcodeToTab for every case, and each call adds a new TabPage. Clear only removes the pages from the collection; it does not dispose them. Each rebuild therefore leaves a full set of orphaned pages still holding their handles and whatever controls and images they carry. So before clearing, I dispose every page. I take a snapshot with Cast<TabPage>().ToArray(), because disposing a page removes it from the collection, and walking the live collection while it shrinks would skip pages. Clear still runs after that and finds an empty collection.

I add the same line to all three handlers rather than factoring it out, which keeps the change small. A shared helper would be tidier and is worth considering. If inputTests throws partway, the pages added so far simply wait for the next rebuild. A test should toggle the output mode several times and check that the old pages report IsDisposed and that the page count equals one set of cases.